The scene-loading coroutine in GameLoader has misleading local names. The screen fade it builds is called blackBlend, but its colour is set to white, so anyone reading or tuning the transition is told the wrong thing. The parameter blendIntONewSceneTime has a stray capital, and the list of restored unlockable objects uses loose names like unlockedStuff. I want these names to say what they hold, in line with the naming cleanup going on elsewhere in the codebase. Loading, fading and restore behaviour must not change at all; this is purely about making the code honest to read.

LoadPrimaryScene_Internal builds a ScreenFadeParms with color set to Color.white. It fades in over blendOutOfOldSceneTime and is held with a duration of 999 until the fade is stopped. After the scene is restored, the same local is reassigned to a second fade that starts fully covered and blends out over blendIntONewSceneTime. Both are stored in a variable named blackBlend. The comment right above it says the fade is white, so the name contradicts the code beside it. Later in the coroutine, the array from FindObjectsOfType<UnlockableWorldObject> is named unlockedStuff and its loop variable unlockedObj. Neither name fits well, because the objects found are not necessarily unlocked. Each one just restores its own state from the save.

One option is to rename blackBlend to whiteBlend. That would tie the name to a colour again, and it would go stale the moment someone changes the colour. I'd rather call it fade, which describes its role, and leave the colour to the field that sets it. Because the variable is reused for the second fade, a role-based name fits both uses. For the parameter, I'll fix the casing to blendIntoNewSceneTime. I'll call the unlockable array unlockables and the loop variable unlockable, which matches the type name.

These names are all local to the coroutine, or parameters of a private method, so external callers are unaffected. Callers pass arguments by position, which probably means none of them use the parameter name, but a quick search for named arguments is cheap. I need to update every use of the parameter: the blendOutTime assignment and the WaitForSeconds call. If I miss one, the build fails rather than the behaviour quietly changing. The same kind of renaming is happening in neighbouring classes such as SaveGame, GardenGame and PCTriGridUnlock, so this fits that sweep.

There is no logic change, so a test only needs to confirm that a scene transition still shows a white fade in, holds over the load, and fades out over the given blendIntoNewSceneTime before the transition camera is destroyed. It should also confirm that unlockable objects still restore from the save.